The command handlers in MyDocsLib hold the selected or newly created node in a one-letter variable named `c`. This is used for both catalogs and articles, which makes them harder to read. Rename these locals so each name says what it holds, with no change in behaviour.

In the delete-catalog handler's Excuted, the selected node is cast to Catalog and stored as `c`. That variable feeds the confirmation text and DelCatalog. The same letter is used in the delete-article, new-child-catalog, new-same-level-catalog and new-article handlers, and there it sometimes means an Article and sometimes a Catalog. I'm renaming it to `catalog` or `article` to match its type. The logic, the message strings, the Yes check and the DelCatalog call all stay as they are. I'm also dropping the redundant parentheses in `vm.Model.ParentCatalog = (c)` in the new-article handler.

This is a pure rename, so nothing can go wrong at runtime. The only thing to watch is that `article` is already a local in the new-article handler, and `c` there holds a Catalog, so it becomes `catalog` and does not clash with it. No new test is needed. The existing command behaviour should simply still compile and run as before.